When a help viewer run writes more output than the pipe can hold before it exits, the installer hangs forever inside Util.Execute. Running it should always finish, report the exit code, and return the complete output whenever the exit code is nonzero.

Right now Execute starts the process with standard output redirected, calls WaitForExit, and only afterwards, on a nonzero exit code, calls ReadToEnd on the reader. A child that writes more than the pipe buffer holds blocks on its write. It never exits, and we never read, so the two wait on each other. I'll drain StandardOutput with ReadToEnd before calling WaitForExit, keep the text, and hand it back as output only when the exit code is nonzero. On success, output still stays null, which is the existing contract. I could read asynchronously through OutputDataReceived instead, but only stdout is redirected here, so a single synchronous read is enough and much simpler. I'll also dispose the Process with a using declaration. I'll reword the doc comment to say the output is returned rather than read.

The test should run a shell command that writes 100000 bytes and then exits with 3. It runs Execute on a background thread and asserts that the thread joins within a timeout. It also checks that the call returns false, that exitCode is 3, and that output is exactly 100000 characters long.